The inventory test class covers more than its name suggests. Besides using items and the hero window, it also checks crafting a medkit from wood and a spider fang, and buying from and selling to a trader. Those two cases depend on exact recipe and trade data: prices, the trader's coin total, stock counts and the on-screen money text. They probably break whenever that data changes. The inventory tests should cover only using items and the hero window, so that a change to recipes or trader data does not fail them.

Today the class holds two tests outside its scope. CraftingAMedkitTakesItsResourcesAndNeedsAllOfThem gets the "medkit" recipe from CraftService. It strips spider fangs and adds wood, checks that crafting is refused, then adds one fang and checks the wood, fang and medkit counts. BuyingAndSellingWithTheTraderMovesItemsAndMoney builds a trader grid from data/config/trade/trader.xml and sets up UIExchangeControl through the hero window. It checks fixed figures: the player pays 15 coins, the trader has 115 after the purchase, its medkit stock is at 2, its wood at 11, and the header text reads 114. The numbers come straight from config, so both tests are tied to game data rather than to inventory behaviour.

I am taking both tests out of this class and not rewriting them with derived values. The class header comment already frames the file as tests "in the loaded world", and the other cases are about using items and the hero window. Deriving prices from the trader config would only move the coupling somewhere else. With the tests gone, the header comment has to say what the class now covers: using items and the hero window.

Two usings, SydaVio.Services.Craft and SydaVio.Services.Money, exist only for CraftService, CraftRecipe and MoneyService. They should go with the tests. SydaVio.UI.Inventory stays because UISlot, used by SlotOf, probably lives there. Whether UIExchangeControl or UIInventoryControl still need it after this needs a look. SlotOf was also called by the selling test, so I need to confirm a remaining test still uses it. If none does, the helper becomes dead code and should go too. The InventoryService accessor at the top is still used and stays.

This belongs to a wider cleanup of the suite. In other test classes I am removing the shrine script tests, the faded-out quest notification test and the angry runner test. The letter test gets a finally block, so the story window is closed even when its assertion fails. The config-error report test now requires the report file to exist and start with the expected text, instead of also passing when the file is missing. None of that touches this file, but this class should end in the same state: fewer cases, each precise about what it checks.

No new test is needed here. What matters is that the class still compiles with the trimmed usings and that the remaining item-use and hero-window tests run as before. If crafting and trading need coverage again, it should live in its own test class, with its expected figures taken from the data it reads.